Several BaseManager classes, the daily roaster manager among them, hold query results in local variables named `authors`. This looks copied from another project. `GetDailyRoaster(DateTime)` also calls its date argument `name`. The names misdescribe what the code handles and make it harder to read. Each name should describe the data it holds, with no change in behaviour.

In the daily roaster manager, `GetDailyRoaster(int)`, `GetDailyRoaster(DateTime)` and `GetDailyRoasters` each build a `Criteria`, run `cr.Query`, and store the result in an `IList<IDailyRoaster>` called `authors`. The DateTime overload filters on "DailyRoasterDate" but names its parameter `name`, which is misleading for a date. I am renaming the locals to `dailyroasters` and the parameter to `date`. The parameter also needs renaming in the matching interface declaration so the signature and any named-argument callers stay consistent. The same cleanup fits the other managers: posts, roles, member miscs, role-op mapps and the user interface's `GetUser(string email)`. Callers that pass arguments by name, if any exist, will need a look.

This is purely a rename. The null check, the `[0]` indexing and the criteria operators stay as they are, so the overall behaviour stays the same. An empty list would still throw on `[0]`, but fixing that is out of scope here. Existing tests should pass unchanged. A simple test calling both `GetDailyRoaster` overloads and `GetDailyRoasters` would confirm that nothing shifted.